The search tests for finding objects and for per-user search settings are tied to the system's own search definitions ("sysItems", "sysTasks") and to a login named "user". They should instead use the search definitions set up for testing, and a user account the test data provides. That way the tests check search behaviour against known fixtures rather than depending on how the built-in searches are configured.

Right now the find test calls Sys.SearchObjects for "pie" on "sysTestItem" and indexes the result by "sysItems", expecting three hits, and zero when EnableCount is true. The settings test logs in as "user", saves an order of "sysTasks" then "sysItems", unchecks "sysItems", and expects GetUserSearchSettings to come back in that order with checks true, false. Both rely on the production search ids. Those may be missing, renamed or shaped differently in the test database, and "user" may not be a seeded account. The pie data under "sysTestItem" is test content, so the search that finds it is probably the test-specific "testFindPies" rather than "sysItems".

I keep the assertions exactly as they are and change only the identifiers. The find test indexes by "testFindPies". The settings test logs in as "empleado" and orders and checks "testFindUsers" and "testFindPies". A wider rework of the tests isn't needed, since the behaviour under test is fine and only the fixtures are mismatched. Before relying on this, I still need to check that the test data defines the "testFindPies" and "testFindUsers" searches and an "empleado" account with access to both. Otherwise the dictionary lookup throws, or the settings list holds other entries and breaks the exact order comparison. The tests should pin the three-result count, the zero count when EnableCount is set, and the saved order and check state.